The maximum-value animation on the vortex bar only refreshes when the actual value changes. If only the projected value changes and pushes the combined total to full, or back below it, the indicator stays wrong. It should track both values, so players see when a full bar is coming.

Right now the `maximumValueAnimation` toggle sits inside the block that runs only when `normalizedValue` differs from `prevNormalizedValue`. Its condition, though, is `normalizedValue + normalizedProjectedValue >= 1`, which depends on the projected value too. So when only `normalizedProjectedValue` moves across the threshold, the animation keeps its old active state until the real value happens to change. The second block already fires when either value changes, and that is where both prev fields get stored. Moving the toggle there ties it to the same change detection as its inputs. I prefer this to adding a separate projected-only check, which would duplicate logic.

The null guard stays. A test should change only the projected value so the sum goes from under 1 to at least 1 and back, and check that the animation turns on and off each time.